The updater code carries a fair amount of leftover clutter that makes it harder to read and review. There are typos in comments, string.Format calls with no placeholders, a stray double semicolon, and fully qualified names where a using directive already covers them. There is also LINQ pulled in only to index an array, a dead assignment, and an extra MSI record read whose result is thrown away. I want this cleaned up so the code says only what it does, with no change to update, install or restore behaviour. The same tidy-up applies to the MSI interop declarations.

The updater's execute path and its helpers do the real work correctly, but they have picked up noise. The fresh-install path builds its status message with string.Format on a literal that has no placeholders and passes a stray 0 as a format argument. The MSI install helper does the same with "LAUNCH_AFTER_INSTALL=1". The fresh-install path also sets ret = 0 just before the try block. The version parser splits the version string and then reads parts with ElementAt, which is the only reason System.Linq is imported. The restore path writes System.IO.Path.Combine even though System.IO is already imported. getProductInfoProperty has a double semicolon after the StringBuilder. The opening comment in execute misspells "Opening" and "asynchronous".

The most substantive item is in the property query loop. Before calling GetString(record, 1, 128), each iteration creates a StringBuilder and calls MsiRecordGetString with capacity 0, then never uses the buffer or the return value. As far as the lines here show, GetString is what produces value, so the extra native call is dead work. I remove it and keep the GetString call and the MsiCloseHandle after it. The "last row wins" behaviour stays as it is.

For each edit I stick to the smallest equivalent form rather than restructuring. The literals replace string.Format directly, because with no format items Format returns the string unchanged and the extra argument is ignored. ElementAt on a string array has the same result as array indexing. The guard on versionParts.Length >= 3 already bounds indices 0 to 2, so direct indexing cannot go out of range where the old code did not. Once ElementAt is gone I drop the System.Linq using. I still need to check the rest of the file for any other LINQ use, because removing the import would otherwise break the build. For ret = 0, I need to confirm that ret is assigned on every path before it is read after the try. If it is, the line is truly dead. If not, the compiler will report an unassigned read and I would keep an initialiser.

In the interop declarations, MsiEnableLog uses MarshalAsAttribute on one parameter while another uses MarshalAs. I switch it to MarshalAs to match. Both names refer to the same attribute, so marshalling is unchanged.

Since nothing here is meant to change behaviour, the checks are regression ones. The project should compile cleanly without System.Linq. Version parsing should still fill versionMajor, versionMinor and versionPatch for a three-part version and leave them untouched when a part fails to parse. The property query should still return the last matching row's value. The fresh install should still report the same status text with progress 0, and MsiInstallProduct should still receive exactly "LAUNCH_AFTER_INSTALL=1".